Three private wrappers in the bank receipt business task, EnterReceiptView, QueryReceipt and RecordReceipt, each store the awaited result of a virtual Do…Async method in a temporary and then return it. One also carries trailing whitespace and blank lines. The wrappers should read as direct returns, with behaviour unchanged, so the file is easier to scan.

Right now each private wrapper awaits its protected virtual counterpart (DoEnterReceiptViewAsync, DoQueryReceiptAsync, DoRecordReceiptAsync), assigns the bool to a local named result, and returns it. QueryReceipt also has stray trailing spaces and an extra blank line before the return. The local adds nothing: it is never inspected, logged or changed. So I'll collapse each wrapper to a single "return await" of the same call with the same arguments.

I considered dropping async and await and returning the Task directly. That would change how exceptions surface and would alter the method shape beyond a tidy-up, so I'm keeping the await. The signatures, the visibility and the virtual hooks stay as they are, so derived classes and callers need nothing. No new test is needed. The existing behaviour, where each wrapper returns exactly what its Do…Async override returns, should still hold and can be checked with a stub override that returns false.